The new children's evaluation ends without reporting anything. After the last question it records the game's used time and plays the success animation, and the answers the child gave are never sent anywhere. The old evaluation saves a result with an evaluation level when it finishes. The new one should do the same: when the test ends, it should upload a result whose level reflects how many questions the child answered correctly out of those answered. The app can then show and keep the child's evaluation level, as it does for the old test.

Today GameOver marks the game over, cancels each question page, unhooks OnClickGo from the mouse inputer, and turns off IsCheckMistake. It also calls Foundation.CommitGameUsedTime(true), before turning off IsCheckMistake, and Foundation.PlaySuccessAnim() before Next(). DataCorrect and DataMistake build up during the test, but nothing reads them at the end. I want the finish to behave like the old evaluation: build a JSON object with eval_level and true_level and send it through the net game notice as SaveEvluationResult. I am copying that route instead of the used-time commit because the result needs to reach the same place the old test's result goes. I'm dropping the success animation and the used-time commit here. The old test probably doesn't do either at its end, but I still need to check that against the old code.

The level comes from the share of correct answers, mapped onto the EvaluatingResult.EvaluateLevel range from Hear up to Recognize_4. It is lowest + (highest − lowest) × correct / answered, using integer arithmetic. Multiplying before dividing keeps the rounding down to the final step. A perfect score gives exactly Recognize_4, and zero correct gives Hear. If nothing was answered, I guard against dividing by zero and report the lowest level. This assumes the enum values between Hear and Recognize_4 are contiguous and in that order, which I should confirm. I also log the result string through the Tester singleton so it can be seen in the log.

A test should play the evaluation through with a known mix of right and wrong answers. It should check that one SaveEvluationResult notice is sent and that both its levels equal the expected interpolated value. The all-correct and all-wrong ends should be covered too. The mouse inputer dropping callbacks from destroyed objects probably helps these tests run game after game without stale taps reaching an earlier game.